Group chats fall out of sync between members. When someone rejects a group chat invite, the local invite record is not marked as rejected, so it can linger on their list. Chats, messages and invites created on the device while the server was unreachable are never pushed up when sync runs. Rejected invites should leave the list, and offline-created group content and invites should reach the other members on the next sync.

After the server call to update the invite succeeds, the reject path calls `_chatManager.ChangeChatStatusAsync(result.Data)`. That is the chat manager acting on whatever the server returned, not the invite the user rejected, so the local invite probably keeps its old status and stays visible. I will set `invite.Status` to `InviteStatus.Rejected` and save it through `_chatInvitesManager.ChangeChatInviteStatusAsync`. That updates the record the user acted on and does not depend on the shape of `result.Data`. The "groupChatsInvite" notification stays as it is, so the list refreshes after the local write.

The two sync routines choose what to upload by `StateStatus.New`. Locally created chats and messages are probably marked `StateStatus.Local`, and outgoing invites `StateStatus.Pending`, so both filters match nothing. I will switch both the chat-level and the message-level predicate to `Local`. The message filter keeps its `_syncGroupMessageRegistry.IsProcessing` check, so messages already in flight are not sent twice. The invite filter becomes `Pending`. I still need to check where these statuses are assigned and whether anything else still compares against `New`, so one status is not written in one place and read as another elsewhere.

Tests should pin down three things. A rejected invite disappears from the rejecting user's list and does not become a chat. Offline-created messages arrive at the other member once sync runs. Clearing and deleting a group reaches the other member.